Asking the entity hitbox controller for the active hitboxes or the visible visual hitboxes of a hitbox type it has no pool for (such as None, or an unknown value) throws instead of answering. Callers that query "what is active right now" should get an empty result for such types so they need no special-casing. The available-hitbox queries are not part of this request.

Right now GetVisualHitboxList and GetHitboxList return null when the hitbox type is None or not recognised, and the comment there already warns that the public callers don't check. GetActiveVisualHitboxes and GetActiveHitboxes pass that list straight to FindAll, which throws a NullReferenceException on null. For an "active" query, an empty list is the honest answer: nothing of that type can be active or visible. So I'll coalesce the null result to a fresh empty list in both methods before filtering. The FindAll with IsVisible or IsActive and the HitboxType match stays as it is. Each call then returns a new, caller-owned list either way.

I could make the private lookups return empty lists instead, but that would quietly change the GetAvailable methods too. Whether they should throw or return empty is a separate decision, and I'm leaving them alone. I'll update the comment on the lookup so it says the GetAvailable callers would still throw while the GetActive ones return empty. Tests should check that both GetActive methods return an empty, non-null list for Hitboxes.None, and that known types still filter by visibility or activity and by exact type in the shared shape pools.